Two snippet inserters produce broken markup and script. The HTML5 keyboard-input snippet writes a misspelled tag, "<kdb>", that browsers do not recognise. The multi-checkbox access script leaves a brace unclosed. Both should insert valid code that works as pasted.

Right now InsertForm_HTML5_Kdb inserts "<kdb>  </kdb>". The HTML element is kbd, so the tag is simply a typo. I'll fix the tag text and leave the method name alone, because it is probably wired to a menu entry elsewhere and renaming it would mean touching those references for no gain. InsertJavaScript_Accessmulticheckbox builds a for loop over checkboxes with an inner if on checked. After the comment line it emits only one closing brace at three tabs, so the if block never closes. I'll add a closing brace at four tabs, matching the indentation of the if. The lines above that loop may open further blocks, such as a function, and whether they are all closed still needs a look.

A test should insert each snippet into an editor. For the tag, it should check that the exact "<kbd>  </kbd>" text appears. For the script, it should check that the counts of opening and closing braces match.